The implant library favourites and the implant list ordering have no automated coverage. Favourites are stored per user in an XML file that is loaded and saved through the static `ImplantLibraryFavorites`. A regression could cause it to reload on every call, to ignore edits made on disk, or to lose the user's favourites when the file is damaged. The list order (the "none" entry first, then favourite duplicates, then entries by name) could also drift unnoticed. I want tests that pin both behaviours so later refactoring cannot silently break what users see in the implant picker.

`ImplantLibraryFavorites` keeps its data in a static `_implantLibraryFavorites` field and writes it to `ImplantLibraryFavourites.xml` under `DentalData.Config.ApplicationSettings.UserSettingsStorageDir`. From how it is used, loading probably skips work when the file is unchanged, rereads it when the file is newer, and keeps the current instance when parsing fails. `ImplantLibraryEntryItemSorter` orders `ImplantLibraryEntryItem`s with special handling for empty and favourite-duplicate items. None of this is pinned by a test today, so I am adding two facts to the existing test class alongside the scheduler tests.

The favourites test has to isolate itself from real user settings and from other tests' static state. I point `UserSettingsStorageDir` at a fresh temp subdirectory and null out `_implantLibraryFavorites` before starting. That field must be reachable from the test assembly, so its accessibility or an InternalsVisibleTo entry still needs a look. The sequence I want is this. A first load creates an instance, and save then load must return the same instance and leave the file on disk. Bumping the file's last write time by a minute must force a new instance. Overwriting the file with "not xml" must leave the reloaded instance in place rather than replace or clear it. I use `File.SetLastWriteTimeUtc` instead of rewriting the file so the timestamp is the only thing that changes. The path is built with a backslash, which ties the test to Windows; that matches where the product runs.

For the sorter I build two library entries, "B" under `/lib/x/Beta` and "A" under `/lib/y/alpha`. I add a favourite duplicate of "B" via the copy constructor with the favourite flag and `IsFavoriteDuplicate`. I also add an empty entry made from a `KeywordAndDisplayInformation` whose display text is "Z", so that name order alone would put it last. Sorting by `DisplayInformation` must give empty, favourite, A, B. A plain alphabetical comparison would get this wrong, so the test really checks the special-casing. Using `ArrayList` matches the sorter being a non-generic comparer.

I also pin the directory mode. `DirectoryNameOrKeywordOrdinalIgnoreCase` must treat `/lib/x/Beta` and `/other/BETA` as equal, so only the last folder name matters and case is ignored. `FullDirectoryNameOrKeyword` on the empty entry must fall back to its keyword "none". These tests need `DentalConfig`, `DentalConfig.GenericLibrary` and `DentalProcessorControls.Utility` imported in the test file.